Nothing guards how the static load schema dialog treats a project's stored fill height against the demo range. If that handling breaks, a height above the range could show unchanged, or the project's own data could be overwritten. I want tests that pin both.

The dialog is built from a project whose static load data starts with a first set created for a given fill height. I expect its StatischeFüllstandshöhe to stay within the demo range while OriginalData keeps the stored value. I still need to check how CreateNewProject's three flags set up a demo project and where the dialog limits the height. Since this is probably existing behaviour without coverage, I only add a test and leave the view model as it is.

A theory with two cases covers it. A stored height of 2600 should come through as 2600. A stored 3000 should show as 2800, which checks the limit. In both cases OriginalData[0].Füllhöhe must equal the stored input, so the limit affects only what the dialog displays. The value exactly at 2800 is not tested, so the test does not fix which side of that boundary applies.